Two bugs show up in the door stage. When a door comes back from the object pool for a later step and is too strong for the hero to break, it no longer holds the camera short of itself, because it keeps state from its previous use. Separately, a cell of the cake that unloads and later loads again charges the hero's speed more than once for each block broken in it, so carving slows the hero too much. A reused door should behave like a fresh one, and each broken block should cost the hero exactly once. Tests should cover both.

The door's reset path, which runs when the door is taken from the pool again, clears atMid, exited and finished, and re-enables and repositions particleCollider. It does not reset doNotBlock, alreadyTween or toClamp. After the first run those fields probably hold whatever values the previous pass left behind. A non-blocking flag, or a tween already marked as done, would stop the second pass from clamping the camera at the door. So I will reset all three with the other fields, with toClamp going back to 200. The check I want is that the camera's maxX settles at the door's x minus 200.

The cake bug is in PartSection's unload. It tells the graphics to remove the section and sets loaded to false, but it leaves the positions list filled. When the cell loads again, the load probably adds its block positions once more. A broken block then appears twice and costs speedRemovedPerBlock twice. The direct fix is to clear positions on unload, so a reload starts from an empty list. De-duplicating during load or while charging speed would only hide the stale data. Clearing also keeps unload and load as true opposites. Load itself still needs a look to confirm that it only adds to positions.

For the tests, the door test runs one door to completion at a high speed and pulls the same prefab from the pool, asserting it is the same object. It then raises forceToHave to 1000, drops the speed, and waits for the camera clamp. The cake test brings the hero close and stops the scroll. It has VerifyDistanceSections load a top-row cell in view, steps five times and checks that the cell has unloaded, and loads it again. Then, in door mode at speed 1000 with touchChar set, it compares the blocks lost in the saved bitmasks with the speed lost. A mask of -1 counts as 56 blocks, and the cost per block is floored at 0.05.

While reading Door I also noticed that the comment above the max-speed translation is wrong. The code moves the door by the difference between maxNormalSpeed and the scaled speed. Its purpose is to keep the door approaching at the hero's full speed while the container scrolls at the cap. It does not keep the door from going faster. I will correct the wording and leave the logic as it is.